When the host re-renders while the image editor or the quick-share dialog is open, the dialog loses its state. The editor drops the loaded image and the chosen output format, and quick share loses the generated link. State should survive unrelated parent renders until the dialog closes.

The editor tests render the editor, click the last footer button to save, and check the saved item's id. The quick-share test opens the modal for Readme, clicks the second footer button to create a link, then clicks the copy button and reads what reached copyToClipboard. Nothing renders the host again in the middle of either flow, so a reset on a parameter pass would go unnoticed. My guess is that the components re-run their setup whenever parameters arrive while Open is true, not only when the dialog opens or the file changes. A parent render then wipes the chosen format and the link.

The component fix belongs in those components: reinitialise only when the dialog goes from closed to open, or when the target file id changes. Each test should force a host render with cut.Render() at the point where state already exists. The editor test should still save the same Photo.Id with the chosen format, and quick share should still copy the link it generated.